User story status is handled as bare integers throughout the planning code and the user stories page. The code checks and sets `Status` against 0 and 1, with nothing to say which number means open and which means done. That makes the page logic hard to read and easy to get wrong. Status should be expressed as named values of open/not done and done. Misleading local names in the same code paths, such as `iterationIt`, `userIt` and a `releaseId` that actually holds a user story id, should also be fixed. Behaviour must stay exactly the same.

On the user stories page, `GetStatusString` returns "- Open" when `us.Status == 0` and otherwise shows the done image. The item-bound handler sets the `lbChangeStatus` text to "Done" or "Re-Open" with the same zero test. In the planning class, new stories start with `Status = 0`, and `ChangeStatus` flips between 0 and 1. The meaning of those numbers lives only in my head. I want every comparison and assignment to use `UserStoryStatus.NotDone` and `UserStoryStatus.Done`.

The simplest route is to type `Status` as the enum, with NotDone as 0 and Done as 1, so existing stored values still map. An alternative is a pair of integer constants on `UserStory`. That would leave the property an int, though, so a stray literal could still slip in. With the enum, the compiler catches any remaining `== 1`, but not `== 0`, since C# converts a literal 0 to any enum type. Anything that persists or reads `Status` outside these files, such as the mapping layer or other pages, probably needs a look for leftover literals or casts. `ChangeStatus` still sets `CompletedDate` unconditionally when reopening. I'm leaving that logic as is, since this is a readability change.

While I'm in these methods, I'll rename `iterationIt` and `userIt` in `btnUpdate_Click` to `iterationId` and `userId`. In `LoadByStringId` I'll rename `releaseId` to `userStoryId`. These are pure renames. A test should pin down that a new story is NotDone, and that `ChangeStatus` toggles NotDone to Done and back. It should also check that the page text stays "- Open"/"Done" for an open story and shows the done image and "Re-Open" for a finished one.